The Tender master screen in point-of-sale masters currently shows its fields but does nothing. The ledger, currency and format lists stay empty, and create, save, alter and delete neither write to nor remove anything from tblTender. Users need to be able to create a tender (for example "Card") that posts to a chosen ledger, mark it as no longer in use, and delete it, with each step reflected in the company database. The existing test that only checks the Tender screen's fields are visible should give way to one that exercises this full lifecycle.

Today frmTender is a shell. Its load handler has no Handles clause, so it never runs. FillLedger, FillCurrency and FillPeriodType are empty, and so are CreateNew, CancelEntry, InternalSave and InternalSaveAs. The form holds a BELMEVEL.ITender, but nothing creates one. The only test that touches the screen is TenderAndStatutoryMastersShowTheirFieldsLabelled, which checks that txtName, cboLedger, cboCurrency, cboFormat, chkIsActive and txtValidationMask are visible and labelled. So nothing currently shows that a tender can actually be stored.

The missing piece is an entity behind the form. I plan a concrete Tender on BaseMasterEntity, with a TenderView over tblTender keyed on ID. The form then holds a Tender, so it can set LedgerID and CurrencyID as plain integers from the combo SelectedValue, with 0 meaning none and stored as null. It uses the interface's ILedger and ICurrency properties for neither. That avoids looking up an entity just to write a key. The form fills the combos itself: ledgers from LEDGER ordered by Name, currencies from tblCurrency, and formats from the eAdditionalDetailType values. On save, chkIsActive is inverted into IsInActive, and a blank name raises the required-field message.

There are some edge cases. A combo with no selection has Nothing as SelectedValue, which must become 0 rather than throw. cboFormat may have no selected item, and in that case AdditionalDetailType should be left alone. CancelEntry resets the active box to checked, so a new tender starts in use. Saving a second time after altering must update the same row, not insert a new one. Me.ID and LastSavedRecordID take the primary key after the first save, and the entity keeps it. Delete and SaveAs also need wiring, and I still need to look at how the rest of the IDataEntry plumbing (Delete, PrimaryKey loading) is hooked up.

The test should walk the real lifecycle through MasterFactory on the MDI main window. It inserts a 'Card Bank' ledger, presses Alt+C, types "Card", picks the ledger with FindStringExact, then saves with Ctrl+A. It asserts that the row's LedgerID matches and that IsInActive is false. Next it unchecks chkIsActive, saves again, and asserts that there is still exactly one 'Card' row and that it is now inactive. This pins down the update-not-insert behaviour. Finally it presses Alt+D, and a timer answers Yes on the modal confirmation. The test then asserts that no row remains. A Finally block hides and disposes the main form.

The Tender entry comes out of the shared field-visibility dictionary, since the new test covers the screen more strongly. The remaining test is renamed StatutoryMastersShowTheirFieldsLabelled to match what it still checks.